When someone edits a line in the alternative BOMs window of an estimate and the line cannot be saved, nothing tells them. The failure is swallowed silently, so the user believes the change is stored when it is not. The totals still refresh, which makes the edit look saved even more. A failed save of an alternative BOM line should be reported to the user, with the reason, so they know the edit did not stick and can act on it. A test should cover this (QUOT-46).

In the alternatives form, dgvProductBOM_CellEndEdit calls saveBOMLineItem on the edited row inside a try block. The catch takes a bare Exception and does nothing, so any failure in the save disappears. The refresh of the totals sits outside the try, so the grid updates anyway and looks normal. That empty catch is the whole cause. The fix is to catch the exception as ex and show a message box: "Can't save BOM line!", then a new line, then ex.Message. I keep the catch instead of letting the exception escape. An exception thrown from a grid event handler would crash the form or land somewhere far less clear, and the totals refresh after it should still run.

The test needs a save that really fails. I take an estimated quote, insert an alternative BOM row (Alternative = 1, RM1) for line 1, and load the screen. Inside the alternatives window I drop the Notes column from tblQuoteEstimationBOMs, set Notes on the first grid row, and call dgvProductBOM_CellEndEdit directly on that cell. Afterwards I add the column back as nvarchar(max) NULL so later steps and teardown see the schema they expect. Restoring it inside the callback matters, because the rest of the flow may query the table.

The harder part is the helper. OnStageAlternatives answers every window that is not of type T with null, which means "closed". It never looks at the new message box, so the test cannot read its text. I add an optional Func<Form, string> press parameter and hand other windows to it, matching how OnEstimate treats windows. I default it to null so existing callers keep their current behaviour. I also update the comment above the helper to say this.

In the test, press collects the text of each window through DialogWatch.WordsOf and returns null so the box closes. Then I assert that the collected text contains "Can't save BOM line!". I avoid asserting on the database error text itself, since that text depends on the provider. The check only has to prove that the failure is shown to the user.